The client code has collected dead weight: locals that are assigned and never read, and needless two-step temporaries. They trigger compiler warnings and make the networking and encoding paths harder to read. These should be removed without changing any behaviour.

In this file, the startup path creates a Waiter instance named wait that is never used, because the task is started with the static Waiter.run. The padding loop first casts each Data character to uint and then to byte. In the HTTP request path, GetRequestStreamAsync and GetResponseAsync are each awaited into a local and then copied into requestStream or response. I plan to drop the unused Waiter, cast straight to byte, and assign the awaited results directly.

These should not change behaviour. A char-to-uint-to-byte cast and a direct char-to-byte cast keep the same low eight bits. Going through the same await keeps exception and disposal behaviour as it is. Constructing Waiter might have side effects, so its constructor still needs a check before I remove that line. The related files get the same treatment: unused idx, maxx and szOutput bookkeeping, the unused zs string, and the inlined password checksum. A regression test should pin the padded byte output and the checksum value.